The Trail Start scene that the host builds for headless play is only a stub. The RV, the ranger and the stranger exist, but none of them has a place in the world. The ranger has no corner, chair, gate or face to walk to, look at or turn, and the stranger has no window to visit or path to leave by. The first-person player is also active while the RV drives in. As a result, the trail start sequence cannot be played through: meeting the ranger, getting the keys, the gate and the flashlight, and watching the stranger come and go. This sequence needs to be fully laid out so it can run and be tested.

Right now TrailStart builds the core, drops an RV wherever RV(gm) leaves it, and makes bare ParkRangerTrailStart and BagGuyTrailStart objects. None of the transforms those behaviours steer by are set: the guard-house door, the ranger's targetPos1, targetPos2, chairWaypoint, chairTransform, gateWaypoint, gate and lookHere, his footsteps audio, and the stranger's WindowWaypoint and WindowWaypoint2. With these missing, the ranger has nowhere to go once he says he'll check the computer, the gate cannot swing, and the stranger cannot reach the window. The player object is also left active, even though the intro is meant to play with the player inside the RV.

I'll give the scene a simple, consistent layout. The RV starts at z -50 so it rolls north while the intro types. The guard house sits around z 48–52, with the door as a Box, the chair and window close beside it, and the gate across the trail at z 60. The stranger starts off to the west and leaves toward (-20, 0, 70). The ranger's lookHere is parented to the ranger, so it follows him. The other markers stay in world space. I'll use Marker and Box rather than building bespoke objects, because the behaviours only need transforms. I'll also deactivate playerFP at the start and leave it to the existing flow to reactivate it when the player steps out.

There's a related fix on the ranger's side. StartTalkToPlayer currently clears controlsText. Because of that, the flashlight hint is wiped when he talks again after the player looks away, so that clearing has to go. The tests should pin down several things. During the intro, RV controls are ignored, and they are released once the text finishes. After the ranger's talk, the keys sound plays, the gate sits at 90° yaw, the flashlight is in hand, and the stranger's agent is heading to WindowWaypoint2. Finally, turning away brings back "Go on, before it gets dark" while the hint still reads FlashlightUse.